The tests for levels 8 to 14 leave out two special kinds of stage. One is the king level, stage 11, where the King of Ghosts is the boss. The other is the moving-map stage, stage 13, which runs on its own round manager. Nothing checks that beating the king ends the level straight away. Nothing checks that a first clear of that level leads to the closing comic and not back to the map. Nothing checks that the moving map plays through its rounds to a win. These are the game's ending and its most unusual stage, so a silent break there would be costly. They need end-to-end coverage.

The existing tests in this class enter a level by stage number, drive the game with Play until a condition holds, and finish with TestGame.AssertCleanLog. The king level and the moving-map stage take their own paths. Killing the king should win the level at once through BossBeKill instead of waiting for the rounds to run out. A first clear routes the Victory screen's continue button to the ComicOfEnd scene. Stage 13's data sets MoveMapMode, which probably sends the level through MoveMapGameBegin and a separate round manager. None of these paths is exercised today.

For the king test I need a way to wait until a named enemy exists. I'll add a small helper that polls level.Enemies for a live object with that name, which the next boss test can reuse. After entering stage 11 I assert that CurrLevel equals MonitorData.Instance.KingLevel, so the test fails loudly if the stage numbering moves. I wait a few seconds and tap the world just above the king to send the hero at him. Then I wait for Victory(Clone) under Canvas/ChildTransform and check three things: the king's Combat reports IsDead, the next level is unlocked (LoadUnlockLevelValue(10) returns 1), and the restart button is not interactable. The restart check is there because the run leaves for the comic rather than letting the player replay.

The Victory screen needs taps before continue works. There is the mask button, then one tap per unlock card for each skill the hero's new level unlocks. The number of cards depends on hero progression, so I loop while UnlockPanel(Clone) exists instead of hard-coding a count. Only then do I tap ContinueButton and wait for ComicOfEnd.

For the moving map I first assert that ReadSceneDataHolder(13).MoveMapMode is true. That way a data change shows up as a clear failure and not as a confusing timeout. Then I wait for CurrRoundNumber to reach 2 and then 3, which proves each round follows the previous one. After that I wait for Victory and check that the level has stopped running, HealthValue is above zero, and stage 12's unlock value is 1. I'm probably relying on the default hero surviving unattended. If that turns out to be flaky, the tap-to-fight approach from the king test is the fallback.